Among the export controls on the right side of the main window, the CSV export button is the only one whose field name does not say what format it produces. The TXT button's field is named after its format, but the CSV one is just called "exportButton". That reads as if it were the sole or general export action. It makes the enable/disable logic after generating or clearing a batch harder to follow, and the UI tests that look the button up by field name inherit the same ambiguity. The field name should make its CSV role explicit, with no change in behaviour.

Right now the form keeps its action buttons in static fields: generateButton, exportButton, exportTextButton, copyButton, zipButton and checkButton. The right-hand layout builds them in a fixed order. Copy goes at row 2, TXT export at row 3, CSV export at row 4, ZIP at row 5. "exportButton" is the one wired to ExportSelected(true) with the caption "导出勾选号码 CSV", and its TXT sibling, exportTextButton, calls ExportSelected(false). So the only thing separating the two exports in code is a boolean argument. The field names are lopsided: one carries its format and the other doesn't.

That matters in the places where the buttons get toggled as a group. After a batch loads, the code enables exportButton, exportTextButton, copyButton, zipButton and checkButton together. ClearList turns the same five off again. Reading those lines, "exportButton" looks like a general export switch sitting next to a text-specific one, when in fact the two are peers. This is a readability problem, not a behavioural one, so the fix is a rename and nothing else.

I'll call the field exportCsvButton. That pairs with exportTextButton and matches the caption. I considered renaming both to exportTxtButton/exportCsvButton for symmetry. I'm leaving exportTextButton alone because it is already descriptive and the tests reference it by name too. Touching it would widen the change for no real gain. Pulling the boolean out of ExportSelected into two methods would also help clarity, but that changes call structure and is beyond what's asked. The caption text, the layout position (column 0, row 4), the initial Enabled = false and the click handler all stay exactly as they are.

The edits inside this file are the declaration, the construction line in the layout setup, the enable line at the end of batch loading, and the disable inside ClearList. Because the name is a compile-time identifier, a missed C# reference would fail the build. The tests are the real risk. They reach the field by reflection through App.Get<Button>("…") with a string, so a stale name there would compile fine and only break at runtime. I need to update the assertion that checks the export, zip and check buttons are enabled after generation, and the one that asserts the copy, export, zip and check buttons are disabled after clearing. I should also grep the test project and anything else that resolves fields by string for a leftover "exportButton" literal.

Edge cases are minimal. No serialized settings or designer files should refer to the field name, but that probably deserves a quick search. The field is static and private to the form class, so nothing outside should bind to it except through reflection like the tests do.

The tests should pin down the same behaviour under the new name. After a successful batch, exportCsvButton is enabled together with zipButton and checkButton. After ClearList, exportCsvButton is disabled along with copyButton, exportTextButton, zipButton and checkButton, and the selection summary reads "已勾选 0 / 0 个". Since the reflection helper would presumably fail if the field were missing, those existing assertions also confirm that no reference to the old name survives in the paths that matter.